The ember HUD samples its path at a fixed 200 points, and that number is typed out by hand in many places: the point buffer's size, the sampling loops, the centroid average, the water-strip intersection scan, the glow passes, the arc wrap-around, and the random start index for path arcs. To change the path resolution today, someone has to find and edit every one of these and keep them in step, or risk reading past the buffer or getting wrong wrap-around. The sample count should be set in one place, with the HUD's drawing left exactly as it is now.

Right now `_pts` is allocated as `new Vector2[200]`, and every pass over it repeats that 200. The draw routine fills it with `EmberPath.Along((float)i / 200f, st.Drv)` and divides the accumulated centroid by 200. Then it loops 200 times for the x extents, walks segments with `(l + 1) % 200` to intersect each strip's midline, and runs three 200-iteration passes: a pale under-stroke, a dark stroke, and the head-relative glow that uses `i / 200f` as the point's phase. The lightning arcs index `_pts[j % 200]` and `_pts[(j + 12) % 200]`, and their start indices come from `UnityEngine.Random.Range(0, 200)`. All of these must agree with each other and with the buffer length. Nothing enforces that today except the engineer's memory.

I'll add a single count constant and use it in every one of those places. I'm making it a `const int` and not a `static readonly` field, for two reasons. First, `_pts` is built by a static field initializer. A const is substituted at compile time, so its position in the class doesn't matter. A readonly static declared below `_pts` would still be zero when the array is allocated. Second, an int keeps `Random.Range(0, N)` on the integer overload. That overload excludes the upper bound, which gives the same 0..199 range as now. It also still assigns cleanly into the `_arcPathJ` int array. A float constant would quietly switch to the float overload and stop compiling there.

Using an int changes how I write the divisions. `(float)i / 200f` becomes `(float)i / N`. The glow phase `i / 200f` becomes `(float)i / N`, with the cast made explicit, because `i / N` with both ints would truncate to zero for every point and collapse the tail and lead glow. `cen /= N` is fine as it is, because Vector2 division takes a float and the int widens. The modulo expressions keep their meaning with an int.

Some numbers look related but are not part of the sample count, so I'll leave them alone. `_ys` has 10 slots and the strip scan stops at `hits < 8`. Those bound intersections per strip, not path samples. The `+ 12` step in the path arcs is a span in samples, so its on-screen length would shrink if the count went up. For now it stays as it is, with the resolution unchanged. The stroke radii of 8.6 and 7.6 and the 1.8 offset are sized for the current density, and they also stay. The `% N` wrap keeps `j + 12` in range for any count larger than 12.

Only this class changes, so I still need to check whether anything outside this class assumes a 200-sample path. Something else may size a buffer to match, or index `_pts` through some other route. If so, it should use the shared count as well.

For tests, the main thing to pin down is that the output is the same at the current value. Sampled points, centroid, x extents, strip intersections and glow phase should all be identical to what the literal-200 code produces for the same `st` and screen transform. It's also worth checking that every `_arcPathJ` entry falls in [0, N), and that the arc endpoints wrap correctly near the end of the buffer. A build with a different count, such as 100, should draw a closed path with no index errors. That shows nothing is still fixed to 200.